Players who still have old plaintext save data never get it converted to the encoded save format. The encoded-save marker is read late in loading, and nothing re-saves existing data. On load, old saves should be rewritten once in the encoded format and then marked as converted.

Right now `Load()` calls `LoadFinishedEncodeFlag()` near the end, after gold, silicon, combos, equipment and facilities have already been read. So the individual loaders probably cannot tell whether they are reading plaintext or encoded values. Also, after loading, nothing rewrites a legacy plaintext save, so it stays plaintext until some other save happens. I want the flag read first, before `LoadGold()`, so everything after it knows which format is stored. Then, once the per-index skill and facility loops finish, if `IsFinishedEncode()` is false I call `Save()` to write everything back encoded and then `SetFinishedEncodeFlag(1)`.

The order matters. The flag is set only after `Save()` completes, so the save runs while the flag still says plaintext. That keeps the migration tied to real data. The loaders, `Save()` and the flag setter probably need checking so they respect this flag. A test should load a plaintext save and confirm the values stay the same. It should also confirm the data is stored encoded with the flag set, and that a second load does not re-save.